Substring extraction across the OData provider goes through a text helper method called simply `a`. The name gives no hint of what it does, so every host, path or type-name parse is hard to read and review. Callers should use a name that says what the method does.

In this batch code the POST target comes from "batch_tablehref" or the table's href. The host is taken as everything after "://", then cut at the first "/" if one is present. Both cuts call `TextHelper.a`, in a one-argument-offset form and a start-plus-end form. Nothing about that name says it returns a substring. The same helper appears in the delete builder, the metadata builder, the path handling and the SharePoint-style result parsing, so I am renaming it to `Substring` everywhere instead of wrapping it or switching to `string.Substring`.

Switching callers to the built-in method is tempting but risky. The helper's semantics are probably not the same. `GetLeafName` passes `path.Length` as a third argument. The itemId extraction may pass -1 when there is no comma. Those reads suggest an end index and lenient bounds. Keeping the helper's behavior and changing only its name avoids any behavior shift. Every caller must move together, including the files not in this set, or the build breaks. A test should pin host extraction with and without a trailing path.